Every service-access method in the core library repeats the same ten-line block that retries a call on network errors with exponential backoff. The duplication makes the methods hard to read and easy to get out of sync. Retry behaviour should stay as it is, defined once and shared by all service classes.

Each public method in the AccesoServicios classes builds a Polly policy inline. The policy handles WebException and runs WaitAndRetryAsync for the given number of reintentos, waiting 2^attempt seconds between tries. It then wraps the Refit call in an async lambda that only awaits and returns the result. This is copied across contacts, orders, users and probably more files. Since these classes appear to derive from ServicioBase<T>, the natural home for the retry is a protected static generic helper on that base. It takes the retry count and a Func<Task<TRespuesta>>, so each caller reduces to one line that passes the Refit call directly. That drops the redundant async/await wrapper.

ServicioBase then needs the Polly, System.Net and System.Threading.Tasks usings. The callers can drop their Polly and System.Net imports. The behaviour has to match exactly: the same exception type, the same count and the same backoff. A test should confirm that a WebException is retried up to reintentos times and then rethrown. It should also confirm that other exceptions propagate on the first failure. I still need to check the files I haven't converted, as well as AutenticarEncrypt, for any variant that differs.